When a role owns no chargers, the server's charger info reply carries an empty list. Screens listening for charger info must still be told the data changed, and the charger red badge must go away. Otherwise a stale badge or stale panel can linger. This case has no test today, and one is wanted to hold that behaviour.

The existing tests feed server messages through Receive and then check ChargerMode. An empty 124_1 reply is the easy case to get wrong. A handler that only acts inside its per-item loop, or returns early on an empty list, would skip raising UPDATE_CHARGER_INFO and leave isShowCharger true from the previous reply. I still need to read the 124_1 handler to see how it treats an empty list. Whichever way it behaves, the test should fix the expected outcome.

I first put the mode into a state where the badge is on: map 10000, a bag item pushed via 5_1 (u32 100002, which I take to be the stone), and a charger reply for a war steed at star 2. I assert isShowCharger before going on. Then I subscribe a counter to dataUpdated that only counts UPDATE_CHARGER_INFO, send "124_1 list:0", and unsubscribe in a finally block so a failure does not leak the handler into other tests. The test pins three things: exactly one update is raised, AllChargerInfo.list is empty, and isShowCharger is now false.